In this UI form, three failure paths are handled poorly. If getting the user name throws, the connection stays open. If the connection properties dialog fails to open, the error is silently discarded and the user sees nothing. The connection properties and schedule dialogs are also never released after they close. We want errors reported to the user and these resources freed.

Right now the user-name lookup connects, calls ADOHelper.GetUserName, and disconnects only on the success path. The empty catch leaves m_con open when anything fails in between. The connection-properties handler sets a wait cursor, builds a ConnectionPropertiesForm and calls ShowDialog. Its bare catch swallows any exception, so the cursor goes back to Arrow and the user never learns why nothing appeared. Neither that form nor scheduleDlg is disposed after ShowDialog returns. Modal forms are not disposed automatically on close, so their handles stay alive until finalization.

In the catch I'll call ADOHelper.Disconnect. That keeps the existing "return the default" behaviour while closing the connection. A finally block would tidy it up more, but it would run Disconnect twice on success, so I'll leave the try path as it is. I'll probably need to check that Disconnect copes with a connection that never opened. The properties handler should catch Exception and report it through Utils.MsgBox.ShowException. For the caption I'll use the form's Text up to " -", and the comment needs updating to match. After each ShowDialog I'll call Dispose. A using block would also cover the throw path, but explicit Dispose keeps the existing try/catch structure. A test should force GetUserName to throw and check that the connection is closed. It should also make the properties form throw and check that a message box shows and the cursor returns to Arrow.